Tournament winnings totals are wrong when a tournament's currency differs from the currency the player's totals are kept in. The buy-in is converted, but the prize is added in the tournament's own currency. Prizes and buy-ins should both be recorded in the totals' currency so profit figures are consistent.

Right now, when a finished tournament is recorded, `OnFinishedTournament` receives the invested amount as `summaryData.BuyInWithRake` converted via `CurrencyExtensions.ConvertCurrencies` from `summaryData.Currency` into `TournamentsWinData.Currency`, multiplied by `current.EntriesCount`. The prize, `current.Prize`, goes in raw. So a tournament summarised in one currency, with totals kept in another, mixes units. Invested is correct, winnings are not, and any profit or ROI derived from the two is skewed.

The simplest consistent fix is to run the prize through the same conversion, using the same source and target currencies as the buy-in. I'll keep the call site rather than move conversion into `OnFinishedTournament`. That method probably has no idea what the source currency is. I should check other callers that record prizes for the same problem, and update the comment. A test should give a summary whose currency differs from the totals' currency, with a nonzero prize and several entries, and check that both totals are converted. A same-currency case should stay unchanged.